When the vendor's quoting system asks the host to shut down, nothing happens: the client window stays open until the user closes it by hand. A vendor-initiated shutdown should close the main window, so the vendor can end a session.

Right now the form creates m_oVendorHost, calls Initalize, and subscribes only to the static VendorRemoteHost.QuoteAction event. Form1_FormClosed unsubscribes that one handler and disposes the host. The host probably already raises a static ShutdownApplication event when the vendor calls ShutDown, but the form never listens to it, so the window stays up. I'll subscribe a handler next to QuoteAction and unsubscribe it in Form1_FormClosed. The events are static, so a stale subscription would keep the closed form alive and fire on a dead window.

In the handler I'll use BeginInvoke with Close rather than calling Close directly. The vendor call may come in on another thread, and even on the UI thread, deferring lets ShutDown return before the form tears down the host it is running inside. The test should call ShutDown, assert it returns true, pump the message loop with Application.DoEvents, and check that the form is no longer visible.